There is currently no way to disable a system key (C-Key) that the database holds for a system. We need to disable a specific key, identified by its system, group and uid, so that its stored secrets are cleared once it is taken out of use.

Today this database transceiver can create system keys through CreateSystemKey and list them through GetSystemKeysBySystem. Both call a CLIQAPI stored procedure through the shared execute/read helpers. Nothing can act on a single key once it exists. I will add DisableSystemKey(idSystem, group, uid), written like CreateCryptoKey: it calls execute with a new DisableSystemKey entry in the stored procedure names, built from the same Schema prefix. I identify the key by group and uid, not by idSystemKey, because a caller working with a physical key probably knows those values and not the internal id.

Other pieces have to change too. The method goes on the transceiver interface. A new CLIQAPISystemKeys part wraps the call behind ICLIQAPISystemKeys. That part must be registered in both ServiceLocator setup blocks, or one flow will fail to resolve it. The parameter names "idSystem", "group" and "uid" have to match the stored procedure. I still need to check what the procedure does when no key matches. A test should confirm that all three integers reach the procedure, and that GetSystemKeysBySystem afterwards reflects the disabled key.